The right joystick, the pad's look stick and the gyro do nothing to the ranger's aim or the jeep rifle view. The camera stays fixed behind the ranger. Looking around should turn and tilt the aim, scaled by the sensitivity setting and honouring invert-Y. It matters because players cannot aim at anything they are not already facing.

Today ShooterGameCamera.UpdateControls is empty, and the sensitivity value is just copied from PlayerPrefs without any bounds. The on-foot camera keeps the aim's pitch and follows the ranger's yaw. The rifle view copies SmoothFollowJeepTarget's rotation, so nothing reads the look axes. I plan to read one source per frame: the gyro rotation rate when GyroOn is set, otherwise the Rewired player's axis when PadControls is set, otherwise ETCInput. I scale it by AimSpeed, sensitivity and deltaTime, then flip Y when invert-Y is on. On foot, the yaw input rotates the ranger, and the pitch is clamped to MaxVerticalAngle. In the rifle view, a separate offset is kept and is reset whenever that view is entered.

I want tests to measure the turn these inputs produce, so the shared test base needs a helper. It holds an input for 30 frames, then zeroes it with a regex and returns the yaw and pitch deltas from DeltaAngle, which handles wraparound. The tests should pin down several things. The unset sensitivity should be treated as 0.1. The shot should follow the turned aim. Only the active source should have any effect. Invert-Y should apply.